The DbModel classes are missing fields that the persistence layer needs. The copy-record model (the one ending in `note1`) has no place for the owning player's id, the copy number, or the copied player's id, level, name, icon and union. It also cannot hold serialized hero data, an init time, box-opened and finished flags, or a row version. Until these exist, that record cannot be saved or loaded in full. Sibling models have the same gaps and need the same treatment.

Today this class ends after the `note1` property. A stray tab-indented blank line sits before the closing brace. It has no properties for the owner or the state I need to persist. The sibling DbModel classes carry the same gaps, and they are being extended together: each one gets `PId` and `Version`, plus its own domain fields. So I am matching that shape here. For this model that means `PId`, `CopyNum`, `CopyPlayerId`, `CopyPlayerLev`, `CopyPlayerName`, `CopyPlayerIcon`, `UnionName`, `HeroInfo` as a byte array, `InitTime` as a long, `BoxOpen`, `CopyFinish` and `Version`.

I am writing explicit backing fields with plain get/set, not auto-properties. The existing properties in these files already use that style, and keeping one form makes the models easy to scan. `InitTime` is a long, not a DateTime, which is probably a stored timestamp. Whatever maps these properties to storage still needs a look, to check that the column names and types line up, including how the byte array and the bools are stored and that `Version` is the row-version column. The other models need the matching work, which is happening alongside this. A round-trip test should save and load a record with every new field set, including a null or empty `HeroInfo`, and check that each value comes back unchanged.